The method that builds the XML view of the definition nodes is hard to read. It copies the kind argument into an int and casts it back to a char for the filter. It also counts the written nodes in a variable whose name says nothing about its job. I want this code easy to follow, with exactly the same XML output, because callers and tests probably rely on that text.

Today the method copies aNodeKind into an int named num. It compares num with 63, the '?' that selects every node, and casts num back to char when it calls isKind. A second variable, num2, counts the nodes that pass the filter. The count numbers the "<!-- n -->" comments and decides when to write the '\n' separator. I will drop the copy and filter on aNodeKind directly: compare it with 63 and pass it to isKind with no cast. Removing the cast is valid only if aNodeKind is already a char, which I should confirm in the signature. I will also give the counter a name that says it counts written nodes.

This is a readability change, so the output must stay byte-identical. The counter still starts at zero and is incremented before use, so comments are numbered from 1, and a newline is written only when the count is above 1. Nodes are still walked through elements(), so their order still follows the hashtable layout; changing that is out of scope here. I could replace 63 with a '?' literal, but I keep the value as it is. Other files do not change and need no look. A test should fix the exact XML in four cases: '?' with several nodes, a filtered kind, a single matching node with no newline, and no matching nodes.